The helper methods in ImageStreamHelper have meaningless names such as dpq, psh and psl. That makes callers in the image inspection and stream decoding code hard to read and review. Each helper should have a name that says what it does, and behaviour should stay exactly the same.

ImageInspector calls two helpers with opaque names. One is psh(stream, 512), which reads a prefix of the stream for metafile detection. The other is dpq(stride, 4), which computes the padded row width when writing the bitmap. Their doc comments are already clear: one rounds a value up to a multiple of size, the other returns up to count bytes from the current position, and psl returns an empty array. So I'm renaming them to RoundUpToMultiple, ReadBytes and EmptyBytes, which match those comments. I'm keeping their signatures and bodies and not merging or inlining them, so the change is a pure rename.

Every call site has to move in the same step. That covers the two in ImageInspector and the psl call in the StreamDecoder catch block, and any other callers in the project probably need a search too. No behaviour changes. The existing tests should keep passing: a 512-byte prefix read on a short stream still returns fewer bytes, and a stride of 5 still pads to 8.